The timer class is being renamed from OBRELINTime to F3DTime. This oscillating component still calls OBRELINTime.time when it schedules and cancels its oscillation timer, so it will no longer compile once the old name is gone. It needs to point at the renamed class with its behavior unchanged.

Right now this component schedules OnOscillate through OBRELINTime.time.AddTimer when Oscillate is set, Points is above zero and OscillateTimerID is -1. On disable it cancels the timer with OBRELINTime.time.RemoveTimer and resets the ID to -1 so it can schedule again after re-enabling. The timer class is moving to F3DTime, and the pool manager and projectile helpers are being renamed the same way across the other effect scripts. So these two references have to follow, or the build breaks. I'm keeping a plain rename and not adding a type alias or a leftover forwarding class. The rest of the namespace already uses the new name, and keeping both names would invite drift.

The call signatures don't change, so the timer ID handling, the guard conditions and the -1 reset all stay the same. The lazily created GameObject is still named "OBRELINTime". That doesn't affect compilation, but anything that looks the object up by that string probably deserves a look. Compilation is the main check here. A quick play-mode run should also confirm that oscillation starts, and that it stops and restarts across a disable and re-enable cycle.